Every CAD command exposes its lifecycle entry points as Start2 and Cancel2. The "2" suffix is confusing and does not match the natural Start/Cancel naming. Rename these across the command implementations so the command lifecycle reads clearly and consistently.

Each command class that implements ICadCommand, including MultiSketchParcelSelectionCommand, IdCommand, ListCommand, PanCommand and the rest, defines Start2 to begin the command and Cancel2 to end it. In MultiSketchParcelSelectionCommand, Start2 sets IsSelectingObjects and records the multi-pick prompt. Cancel2 clears IsSelectingObjects and passes a null result to the callback, where Finish always passes a list. The suffix carries no meaning I can find, so I am renaming both methods to Start and Cancel and leaving their bodies alone. That null-versus-list contract stays as it is.

This is a mechanical rename, but it has to be done everywhere at once. The ICadCommand interface declaration needs the same change, and so does every dispatcher or host that calls these methods. Any other implementers not already covered need updating too, or the build breaks. I still need to search for callers that use reflection or string names. There is no behavior to test beyond the build passing. The existing command tests should show that start prompts and cancel completion still fire through the renamed members.